Several DataSet-copying methods in the data access layer, such as GetDSFTTrabajadorCtaCte, GetDSFTTrabajadorApv and GetDSFTTrabajador, loop over source rows in a roundabout way. They declare a row variable up front, loop with a separate "_loopVariable" name, and then copy it into the outer variable. This is noisy and hard to read. The loops should be written in plain, idiomatic C#, and the rows copied into the typed datasets must stay exactly the same.

Each of these methods builds a typed dataset (DSTrabajadorCtaCte, DSTrabajadorAPV, DSTrabajador, and DSPais in a sibling class). It walks ds.Tables[0].Rows and, for each source row, creates a new row in dsAux.Tables[0] and copies every column by name. The foreach iterates with drOri_loopVariable, and the first statement in the body assigns it to drOri, which is declared next to drDest at the top of the method. The loop body only ever reads drOri. As far as these methods go, nothing after the loop uses it.

The cleanest fix is to make drOri the foreach iteration variable itself and drop it from the top-of-method declaration. I could instead keep the outer variable and just rename things, but that keeps a pointless assignment per iteration and widens the variable's scope for no reason. Since drOri is only used inside the loop, scoping it to the foreach matches how it is actually used. drDest stays declared outside the loop because it is assigned inside it and probably used when adding the row. I am leaving it alone to keep the change minimal.

Behaviour should not change at all: same source rows, same column-by-name copy, same target table. The sibling DSPais method in the other class gets the same treatment for consistency. A test should check that, for a source DataSet with several rows, each method returns a dataset whose row count and column values match the input.